Reloading the EtherCAT diagnosis history reads every message from object 0x10F3, but nothing keeps the results. Screens asking the device for its diagnosis history therefore get no messages. After a reload, the device should expose the decoded messages so they can be listed.

Today the reload method finds subindices 6 up to the value of obj_nRecord and calls ReadEtherCATObjectValue on each. It ignores the return value and the bytes it read. It returns true either way. The entries are fetched over the bus and then thrown away, so a DiagnosisHistoryList property, as the IEtherCATDiagnosisHistory view expects, would have nothing to hold. I plan to collect the entries into a fresh local list and assign it to DiagnosisHistoryList once the loop ends. Building a new list each time, instead of appending to an existing one, means a reload never leaves stale messages behind.

The DIAGNOSIS_MESSAGE constructor reads through offset 15 without checking length. So I only add an entry when the read succeeds, BufferValue is not null, and it holds at least 16 bytes. Failed or short reads are skipped rather than throwing. When the record count is 5 or less, or 0xff or more, the list still gets assigned and is simply empty.

A test should check four things. A short buffer is skipped. A failed read is skipped. A second reload replaces the earlier list rather than adding to it. An out-of-range count produces an empty list.